When a natural gas AGA setup is sent without a component list, or with an empty one, only the total mole should be stored. Today such a request wipes the stored 21-entry composition, so the molecular weight computed afterwards no longer reflects the gas that was configured earlier. The stored composition should stay as it was.

Right now SetValues fetches the engine's NaturalGasSetupAgaInformation and replaces Y21 with a fresh empty list before it looks at the input. It then stores UI_DtlTotalMole and returns early when y21 is null. The per-component mole fields and NewAgaSetup are left alone on that path, but Y21 itself is already empty. A request that only means to update total mole therefore throws away the stored composition. Judging by the other handler's comment, a request without a Y21 probably reads as an empty list rather than null, so I need to guard both null and Count == 0. I'll make the early return cover both cases and move the Y21 reassignment below it. The note about stale references handed out by GetNaturalGasSetupAgaHandler then only applies when a real list arrives. A list shorter than 21 still throws at indexing, and I am not changing that here.

The sibling handler in the Dyf namespace has the same shape and needs the same fix, along with its comment. The test should set a composition, for example 0.9 and 0.1 in the first two slots, then send a request with a null list. It should check that UI_MolWeight still equals the weighted value for the first composition.